Several hard-coded literals are spread through the indicator's settings class: the version string "2.8" shown in the advanced settings, the "__auto__" id for the automatic account entry, the "__sytabex_no_accounts__" placeholder, and the config migration target 4. The same values live elsewhere too, so they can drift apart when one copy changes. Each value should be defined once, so a version bump or sentinel rename lands in one place.

Right now the IndicatorVersion property returns the literal "2.8". The automatic account summary is built with Id "__auto__". The account-selection setter compares the trimmed input with "__sytabex_no_accounts__" to decide whether to clear the selection. The config migration returns early when _configVersion >= 4 and otherwise sets it to 4. StatePathResolver.NormalizeAccountId also collapses auto ids to its own "__auto__" literal, which shows the duplication is real. If AccountRouting's idea of the auto id changed while these copies stayed behind, scoped state files and the dropdown entry would stop matching. The no-accounts placeholder string probably comes from the code that builds the dropdown options, so the comparison here depends on that copy as well.

I'll point each usage at one owner: AccountRouting.AutoSentinel, AccountSelectionOptions.UnavailableSentinel, and a Core.IndicatorVersion holder with DisplayVersion and CurrentConfigVersion. Because the settings class has a property named IndicatorVersion, I need the Core. qualifier so the compiler doesn't resolve the name to the property. The values have to stay exactly the same ("2.8", "__auto__", the placeholder string, 4) or saved configs and state paths would break. A test should check that the constants still equal those literals, that the automatic summary's Id counts as auto in AccountRouting.IsAuto, and that setting the placeholder value clears the selection.